The preview routine in the Animator main window is named as if it runs an emulator. It actually writes the preview files that a web browser then opens. The misleading name makes the preview path harder to follow. The method should have a name that says what it does, with no change in behaviour.

Under the RuntimeEmulator region, RunEmulator takes an optional BrowserNumber and a testMode flag. It builds a stagejs string, which differs when testMode is set, and produces the files for the preview. PreviewCommand calls it with butNr2 and testMode, then builds the project's html path from StorageHelper's storage dir and currentProject.BaseFileName, and hands that path to StartWebBrowser. Nothing here emulates anything. The browser does the running, and this method only prepares files. I'm renaming it to WritePreviewFiles and keeping the same signature and defaults, so callers need no other change.

I'm leaving the region label and the other methods alone, because renaming those would widen the change for little gain. The only caller I need to update is PreviewCommand. I should still search the project, including XAML and any reflection-based or string-based references, for other uses of RunEmulator before building. A test only needs to confirm that preview still writes the html and opens it as before. There is no behavioural difference to pin down.